A job's child ids are stored in their own comma-separated column on the job row, and the job service has to keep that column up to date whenever a job moves under a different header. That copy can drift from the truth, which is each job's ParentJobId. When it drifts, a header reports children it no longer has, or misses ones it does have. A job read from the store should list as its children exactly the jobs whose parent it is. Moving jobs between headers within a service call should keep working, with no separate list left to fall out of step.

Today Job keeps a ChildJobIdList string property, which is a mapped column holding ids separated by commas. ChildrenTrackingCollection lazily wraps it in a private IdCollection. That class parses the string and writes it back through a setter on every insert, remove, set or clear. It also silently ignores an insert of an id it already holds. Children returns a copy of that collection. Clone nulls the wrapper so the copy re-parses its own string. So the parent-child link is stored twice: once as ParentJobId on each child, and once as this list on the header. Only the service's bookkeeping keeps the two in step.

I want ParentJobId to be the single source. Job will hold a plain list of child ids that starts out empty. A SetChildren method will replace the list and drop any tracking copy. The repository's GetItemById override will fill it by querying the jobs whose ParentJobId equals the id being read. ChildrenTrackingCollection stays because the service still adds and removes ids while it moves jobs between headers. It becomes a lazy copy of the ids that were read, with nothing written back, so Children keeps showing what was read. I considered keeping IdCollection and only filling the string from a query. That keeps a dead column and the write-back machinery for no gain, so the ChildJobIdList property, the class, and the System and ObjectModel usings go. Clone will copy the child list explicitly and reset the tracking copy, so a clone never shares a list with its source.

There are some edge cases. Only GetItemById fills the children. Jobs that come back from the list queries, such as GetParentJobs, GetDetailJobs and GetJobChildren, will probably have empty Children. Any caller that relies on Children from those paths needs a look. The old collection refused duplicate ids, but a List<int> does not. I need to check that the service's move logic tests Contains before adding, or otherwise cannot add the same id twice. Calling SetChildren after the tracking copy has been touched throws that copy away. That is right for a fresh read, but it would lose pending edits if it ever ran mid-operation.

Beyond the entity, the data mapping and schema for ChildJobIdList probably need to drop the column. Whatever in the service still assigns ChildJobIdList must stop doing so, and the XML summary on Job should describe the new source. The repository gains its GetItemById override alongside the other job queries, and IJobRepository gains matching declarations. Job cache handling changes in the same round, but that is separate from this entity.

A test should insert a header and then a child whose ParentJobId is the header's id. It should then read the header back through GetItemById and check that its Children contains the child's id, and that GetDetailJobs for the header lists only that child. A second test should confirm that a plain new job is saved and can be found by its identifier. That shows that removing the column does not break inserts.